The card-saving coroutine in CardsSingle takes parameters named `g` and `GN1`, which say nothing about what they hold. Readers have to trace call sites to learn they are the card number and the game number. They should have descriptive names so the file-naming logic reads clearly. Behaviour must not change.

`SaveCardAsImage` in CardsSingle writes the rendered card to a PNG. It builds the path from `rootDrive`, the card number and the game number, giving names like Card_12_Game_3_Single.png, and opens the file with `FileMode.Create`. The parameters are `g` (a float) and `GN1` (a string). The nearby comment already explains that they are the card and game numbers, so the names are the only unclear part. I'll rename them to `cardNumber` and `gameNumber` and update their one use in the path expression. The types, parameter order and `.ToString()` call stay as they are, so the file name comes out identical.

The three-parameter `SaveCardAsImage` in Cards gets the same treatment, with `cardNumber`, `gameNumber1` and `gameNumber2`, so the two classes use matching names. Callers pass these arguments by position, so they probably need no change. I should still check for any named-argument calls. No new test is needed. A check that the saved file name is unchanged for a given card and game pair would confirm that behaviour did not change.